Pasting a copied room that has more than one source does not walk through its sources properly. The source configuration dialog should open once for each source, in the room's original order. Instead it probably shows one source twice and never shows another, so a source can end up unconfigured in the pasted room. Separately, pressing Delete in the drawing area with a room selected should remove that room, just as the Delete menu item does. The main room must still never be deletable. The tests should cover both behaviours.

The paste path in the draw area loops over `room.RoomController.SourceList` by index. For each Peldevio source it opens a `TSourceConfigurationForm`. Accepting that form takes the source out of the list and puts it back at the end. So the loop is walking a list that reorders under it. With two sources, CD and Disc, the first OK moves CD to the end. Index 1 then points at CD again, and Disc is probably never offered. The loop bound is the live `Count`, which doesn't change, so nothing crashes. The order is simply wrong, and that is easy to miss.

I could make the loop smarter instead, for example walking backwards or re-finding each source after every OK. Both approaches depend on exactly how the form edits the list. Copying the list into an `ArrayList` before the loop and iterating that copy is simpler, and it doesn't care what the form does to the real list. The `bValid` short-circuit and the `PeldevioSource` check stay as they are. A short comment will explain why the copy is needed, so nobody later "simplifies" it back to the live list.

The second need is keyboard delete. The draw area has no `KeyUp` handler yet. I'll wire one up that reacts to `Keys.Delete` by going through the same path as the delete menu item. That way it keeps the guard that refuses to remove the main room. I'm also hooking up `MouseHover` in the designer section at the same time. I need to check whether the control can take focus, or key events may never reach it at runtime.

For tests, the cut/copy/paste test gets two sources, "CutCD" and "CutDisc". It will answer every source dialog and record the names in the order the dialogs appear. The assertion is exactly "CutCD CutDisc ", which catches both a skipped source and a repeated one. The existing delete test switches its second deletion to calling `OnKeyUp` with `Keys.Delete`, and is renamed to match. The first deletion, on the main room, stays on the menu handler. After the key press, the room list should hold only the main room, and its socket should no longer name the deleted room.